The HUD and notification code for the auction house still refers to the old names for session status, lot status and lot kind. The rest of the UI now uses the newer vocabulary: sessions and lots that are Upcoming or Live, lots that end Sold or Passed, and the prototype train lot kind. This file's references have to match, or it will not build and the auction button, live-lot auto-open and result notifications will break. The behaviour must stay exactly as it is; only the vocabulary changes. The code comments should use the same terms.

Right now this part of the UI decides the auction button's state from the current session. A session with status Open counts as live and one with Pending counts as upcoming, and paused means live plus the auction house's IsPaused flag. TryAutoOpenLiveAuction bails out unless the current lot is Active. QueueAuctionResultNotification always shows HotRailwayFactory results and ignores the notification setting and the ignore list for them. The result detection loop reports lots that are Won or Passed and whose previous snapshot status was Active.

The sibling UI code already uses the newer names. The receivership check uses AuctionLotStatus.Upcoming or Live and AuctionLotKind.Receivership. The fast-forward loop tests AuctionSessionStatus.Live. The result popup maps the passed case to AuctionLotStatus.Passed and uses HaulageContract. The enums in the auctions model probably carry only these names now, so every old identifier in this file is a compile error. This is a mapping job, not a design change. Open becomes Live and Pending becomes Upcoming on the session. Active becomes Live and Won becomes Sold on the lot. HotRailwayFactory becomes PrototypeTrain on the kind. Passed stays as it is.

I could alias the old names or add shims in the enum. That would keep two vocabularies alive, and the sibling files have clearly moved to the new one. So I update the references directly. I also update the comments that name the old states. The nullability note under the tooltip says session is non-null because upcoming requires a Pending status. The notification comments talk about hot railway factory results, and the settlement comment says a lot moved from Active to Won or Passed. Stale comments would be misleading next to the new enum names, so they follow the rename.

The edge case I care about is whether the mapping is one-to-one in meaning. The live flag must still be true only while a session is actually running lots. If Live covered more than Open used to, the paused flag and the auction button text would change too. The settlement logic depends on previousStatus being the in-progress state, so AuctionLotStatus.Live must be the state a lot sits in while bids are taken. Otherwise lots that settle between snapshots would be missed or reported twice. The fallback path for lots missing from the previous snapshot still depends on the current lot during the pause before the next lot, and that stays as it is. The notification toggle keeps only always-show results when it is switched off. That filter must use the same kind, PrototypeTrain, as QueueAuctionResultNotification, or the two would disagree.

Beyond this file, I still need to check other UI and save-loading code for leftover Open, Pending, Active, Won or HotRailwayFactory references. I also need to see whether localization keys such as HUD_AUCTION_TOOLTIP_UPCOMING still line up. Those keys are strings, not enum members, so they keep working as they are.

A test should pin down a few things. The auction button reports live for a Live session, upcoming with the lot count for an Upcoming one, and paused only when live and IsPaused. Auto-open fires once for a Live current lot. A lot that goes from Live to Sold or Passed between snapshots is queued exactly once. PrototypeTrain results are still shown and kept in order when notifications are off or the player ignores the auction house.